The upgrade-details dialog fills three "from → to" rows: the level, the upgrade count against its maximum, and the maximum upgrade level. Each row's two values sit in local variables called `name` and `name2`. That naming is misleading. The values are not names but the before and after text of a transition, so a reader has to trace every `initAs` call to see which argument is which. Rename them so their role is clear at a glance, and keep the dialog's output exactly as it is.

The method gets the digger settings and builds the strings for three rows. Each pair is passed to `updatesObjects[i].initAs` after the localized label. The first row shows the current level against the next level, both prefixed with the "global_lvl" string. The second shows `getCurrentUpgrades()` against `getCurrentMaxUpgrades()`. The third shows `oldMax` against `newMax`, taken from the "maxLevelOfUpdateDependsOnDiggerLevel" array with a fallback of 99 plus 1. The variables `name` and `name2` are reused across all three rows. Their names say nothing about which value is the starting state and which is the resulting one.

I'll rename them to `fromText` and `toText`, which matches how `initAs` uses them as the second and third arguments. I'll keep the reuse of one pair of variables across the rows rather than declaring new locals for each row or inlining the expressions into the calls. Reuse keeps the rename mechanical, and it keeps the existing shape that reviewers already know. Inlining the level strings would make the first call long and hard to read. The values, the order of arguments and the comment about `oldMax`/`newMax` all stay the same.

This is part of a wider pass that gives clearer names to vague locals in other GUI and data classes. Each of those edits is local, so nothing outside this method has to change. Behaviour is identical, so there is little for a new test to pin down. A check that the three rows still show the same from/to text for a given digger level would confirm that no argument was swapped.